The time parser accepts an hour of 24 with any minutes, so input like "24:30" or "2430" turns into a duration longer than one day instead of being rejected. Only "24:00" should count as end-of-day. Every other 24-hour value should fail to parse.

Right now both parsing paths, the colon-separated form and the four-digit form, check `h <= 24 && m < 60` before building `new TimeSpan(h, m, 0)`. That lets 24 through with any minute value, so "24:30" becomes one day plus thirty minutes, which is not a time of day at all. An existing comment even describes this as deliberate. I want to keep 24:00 valid, since it is a common way to write midnight at the end of a day, and reject every other minute value with hour 24. Dropping 24 entirely would break that case.

The condition becomes `(h < 24 || h == 24 && m == 0) && m < 60`. I will apply it identically in both branches so they cannot drift apart, and rewrite the comment to match. Other call sites or documentation that describe the old behaviour probably need a look too. Tests should cover "24:00" and "2400" succeeding with a one-day TimeSpan, "24:01", "24:30" and "2430" failing, "23:59" still succeeding, and hour 25 still failing.